The drawing algorithms disagree on how they name the role of the formula variable that carries the iterated value. This descriptor calls it Z, while other renderers call the same role COORDENADAS, P_ESTANDAR, BASE or ENTRADAETAPA. The parameters form also compares a variable's usage against a type enumeration. The formula model should define this role once, and every algorithm should use that one name, so that formulas behave the same in every renderer and the code builds against a single definition. Related names for complex types, escape conditions and default colour origin are being aligned at the same time.

In this descriptor, the variables of a formula are put into a starting dictionary keyed by letter in four places: the Mandelbrot and non-Mandelbrot branches, each appearing twice. In Mandelbrot mode, the variable whose Uso is Z receives the start value z, and the PIXEL variable receives c. In the non-Mandelbrot branches, both the Z and the PIXEL variable receive z and then go through the PlanoComplejo transform. The other renderers do the same work but test the same role against differently named members. Those names cannot all exist in one UsoVariable enumeration, so this is probably a build break, or at least a source of mismatches, rather than a real difference in behaviour.

I am settling on UsoVariable.ITERACION, which the other algorithms and FRMParametros also adopt. Here, that means swapping Z for ITERACION in all four conditions and leaving each branch's logic exactly as it is. I could rename the enumeration member back to Z and touch only the other files, but ITERACION states the role without depending on which letter a formula happens to use. It also matches how FRMParametros now looks up IdVariableZ. Keeping the Mandelbrot and non-Mandelbrot split unchanged matters: only the PIXEL variable gets the plane transform in Mandelbrot mode, while the iteration variable starts from z untouched.

The edge cases stay the same. A repeated letter, or a variable lettered "Esc" or "Tol", still makes Add throw ArgumentException. A formula with no ITERACION variable simply leaves that key out of the dictionary. The enumeration itself, and any saved formula files or serialization that store Uso by name, still need a look so that existing formulas load with the new member. A test should evaluate a formula with one ITERACION and one PIXEL variable in both modes. In Mandelbrot mode, the iteration letter should map to z and the pixel letter to c. In the other mode, both should get z, with the plane transform applied.